When the computer is allowed to overscore, its count is shown with a Muggins! button, but the game does not reliably wait for the player to answer before checking whether Muggins was called. The count should stay up until the player presses OK or Muggins!, so the call can actually take effect.

Today the only difference the overscore option makes is whether cmdMuggins is visible on frmCustMsgBox. Both paths then go through the same CustMsgBox(msgboxtxt, msgboxtitle) call, and MugginsCalled is read straight afterwards. I suspect CustMsgBox either returns before the player has had a chance to press Muggins! or does not keep the button usable. Either way, the MugginsCalled check can run too early. I'll leave the plain path on CustMsgBox. In the overscore branch I'll fill frmCustMsgBox's Text and msg myself, with the title, a line feed, then the message, and show it non-modally. I'll then pump DoEvents while it stays visible, so that both OK and Muggins! end the wait by hiding it. This is probably close to what CustMsgBox displays, but that still needs a check.

The busy wait lets other clicks through, including clicks on the board. Under Mono a captured card would swallow the first OK click, which is why releasing the card's Capture in the card-click handler matters. A test should pin that, with overscore allowed, the flow pauses until the box is hidden, and that clicking Muggins! sets MugginsCalled before it is read.